In the factory method of GuildChatController, the local that holds the new controller is called `shopUI`. That name is a leftover that suggests a shop screen and misleads anyone reading the guild chat setup. Rename it so it describes the guild chat component. Behavior must not change.

The static setup in GuildChatController configures the panel's RectTransform and then adds a GuildChatController component to the panel. The result is stored in a local named `shopUI`. That local gets the panel's FizzUI `UIChatView`, turns on fetch history and action messages, and calls `SetData` with the FIZZ room looked up by `guildFizzRoomId` when that room is not null. It is then returned. The name fits nothing here and probably comes from copying a shop UI setup. That makes the method read as if it builds a shop.

I'll rename the local to `guildChat` everywhere it appears in this method: the assignment, the chatView setup, the conditional `SetData`, and the return. It is a method-local variable, so no callers or other files depend on its name. The null check on the room, the flag values and the return type all stay exactly as they are. No new test is needed, since behavior doesn't change. A compile check plus the existing guild chat flow is enough.